On difficulty one, when the second character is played, alien runners do not move as intended: they end up with the wrong speed and can run backward instead of charging forward. They should always run forward at a fixed speed of 15 in this setup, with 3 HP, so this matchup plays as designed.

In AlienRunner's setup, the else branch that applies to this difficulty and character case sets HP to 3 and jumpHeight to 3.5 as absolute values. It treats moveSpeed differently, though: it subtracts 15 from whatever speed the runner already has. The result depends on the starting value set in the inspector or by default, and it can easily go to zero or negative, which probably explains why runners stall or run backward. I will assign moveSpeed = 15 outright. That matches how the neighbouring fields are set, and it removes the dependence on the prefab value. I don't want to adjust the starting value to make the subtraction come out right, because that would stay fragile.

The test should build the usual enemy scene. It places the player far to the left, adds a camera with bounds, a ground, and a runner with its ground, cliff and wall sensors. It then runs the engine briefly. It should pin down four things: HP is 3, moveSpeed is exactly 15, the Rigidbody2D's x velocity is 15, and the runner has actually moved forward, past x = 1. Checking the velocity and the position, and not only the field, shows the speed really drives movement in the right direction.